The code that builds an ability button with its countdown image is copied into several scene-building methods, and the test helper that waits for a condition is copied into more than one test class. Each copy is a place where the copies can drift apart. Each of these should be defined once and shared, with no change in behaviour.

In this scene builder, the local Ability helper makes a button through B, adds an Ability_countdown, and hangs a child Image named name plus "Countdown" on it as CountdownImage. The Aircraft and Strikes builders carry the same body, except that they fix the parent to their pack. I am moving it into one static AbilityButton on the partial Scenes class, and each local Ability becomes a one-line forwarder. I keep the local names so that no call site has to change.

Here B passes active true, the default, to Build.Button. The other copies call Build.Button with no active argument, so the shared version should build the same objects as before. I still need to check that parent and naming stay the same. At the same time, the Obj helpers in Aircraft and Strikes go to Build.At, and the Until copies in the mission and tutorial tests go to Run.Until. Existing tests that click ability buttons and wait for their countdowns should pass as they are.